Running the admin command that creates fake applicants for a clan a second time can reuse an account it made earlier. That happens once earlier applicants have been accepted or declined. Each call should create fresh applicant accounts so that repeated test runs and admin sessions don't collide with earlier fake accounts.

The fake-applicant command builds each account name as fake:applicant:{clan.Id}:{clan.Applications.Count}. That index only stays unique while every earlier applicant is still in Applications. Once one is accepted or declined, the count drops and the next call makes a name that already has an AccountRecord. ClanRules.Account(account, true) then hands back that old record, possibly one now in the clan, and the command adds the clan to its PendingApplications again. The display name "Applicant N" repeats for the same reason.

Keeping a per-clan counter somewhere else would add state. Instead I start a local index at the current Applications.Count and step it forward. I skip any name that ClanRules.Account(account) without create already resolves. Then I use the post-incremented index for LastCharacterName. A test should run the command, accept or decline one applicant, run it again, and check that every new applicant is a distinct, freshly made account.